The gateway configuration code still reaches its shared gateway helper type, GateWayCommon, through the general DeviceCommon library. That type, its nested data classes and its helper methods serve only the gateway screens, yet every gateway control has to name it through DeviceCommon, by a full path or by a using directive. GateWayCommon should belong to the LinkGateWay module itself, and the gateway code should refer to it there. Gateway logic, scene and function pages must look and behave exactly as they do now. This is a move of ownership, not a change in features.

Right now this control gets at GateWayCommon in two ways. It has a static using of DeviceCommon.GateWayCommon. It also writes full names such as DeviceCommon.GateWayCommon.statusObj, DeviceCommon.GateWayCommon.LogicObject and DeviceCommon.GateWayCommon.CheckSidObjectAttribut. Those names appear where it builds the attribute rows for a device, the scene-link row and the logic-link row. The scene branch writes back into the entry it was given. A null status list becomes an empty ObservableCollection of statusObj, and in one path the list is cleared and replaced with a single scene = "0" entry. The logic branch adds enable = "true" when that key is missing. All of this depends on the nested types, and today those resolve into DeviceCommon.

Once GateWayCommon lives in the LinkGateWay namespace, every full DeviceCommon.GateWayCommon name here points at a type that will no longer be there. This file already sits inside namespace LinkGateWay, so the simplest fix is to drop the prefix and write GateWayCommon.statusObj, GateWayCommon.LogicObject and GateWayCommon.CheckSidObjectAttribut. The static using also has to point at LinkGateWay.GateWayCommon. Without that, the unqualified nested names used elsewhere in the file stop resolving.

I could leave a forwarding shim in DeviceCommon, or add a using alias so the old spelling keeps compiling. Either way there would be two places to look for one type, which defeats the point of the move. Short names inside the owning namespace are cleaner, and they match what I am doing in the sibling controls. Those siblings mix the two forms. Some use the static form and some use a plain using of DeviceCommon.GateWayCommon, and all of them move to the static form on LinkGateWay.GateWayCommon. The plain `using DeviceCommon;` stays, because other code probably still uses members of that library, such as DeviceBasic. A type in the enclosing namespace should win over one brought in by a using directive, so the short name GateWayCommon should bind to the new type. Still, I want to confirm that no GateWayCommon is left behind in DeviceCommon, so nothing can be ambiguous or silently bind to the old one.

Beyond this file, GateWayCommonTmp has properties such as SceneLists, LogicResponse, OidLists and the AddDeviceDB driver lists. Their element types must be the relocated nested classes. If they are not, lambdas like the one filtering LogicResponse.objects by sid will not type-check against the declared locals. The function-busPro description helper and the logic/scene output views need the same renaming. Anything else that referenced DeviceCommon.GateWayCommon also needs a look, including designer files and JSON deserialization targets, since Newtonsoft maps to whatever type is declared.

A test should pin down that the behaviour is identical. A scene link whose status is null or lacks a "scene" key still ends up with exactly one scene = "0" entry. A logic link without "enable" gains enable = "true" and shows the enabled caption. The device attribute rows still come from CheckSidObjectAttribut filling tempObj.attributes, so a device with nothing found still gets no rows. Beyond that, a clean build of the whole solution with no leftover DeviceCommon.GateWayCommon references is the main check.